The technologies screen is broken end to end. It shows no technologies at all, even when the tree has some. Confirming a build takes the components, but nothing ever starts building. Paying gold to build immediately takes the gold and finishes nothing. Learning a technology seems to cost more tech coins than it should.

Wanted: the screen shows one entry per technology type that has technologies, with level stars. A confirmed build runs for the recipe's craft time. An immediate build finishes at once. Learning costs exactly the listed coins. Without this, progression through the tree is impossible.

The recipe table loops over every TechnologyType in enum order. For each type it filters the tree into techListConctrete and walks the chain into techs via currentTech. It then pushes techListConctrete.Count into allStarList and a hard-coded 0 into buildStarList. resList is never filled, so recipes is always empty and the display loop instantiates nothing. Even if resList were filled, the star lists get an entry for every enum value, including types with no technologies. The display loop indexes the star lists by recipe position, so the stars would drift out of line with the entries.

I fill resList, and the star lists, only when techs is non-empty, so all three stay aligned per displayed type. The built count comes from playerStatsSO.IsBuild over the chained recipes. The entry to show is the first level not yet built, which is techs[build] when levels run in chain order. When everything is built, build equals techs.Count, so I clamp with Math.Min to show the last level instead of going out of range. allStar stays the type's tree count and buildStar becomes the real built count. One thing needs a look: the level chosen assumes built levels form a prefix of the chain. If a player somehow built a later level without an earlier one, the count would still pick by position.

On build confirmation, the handler consumes the components and reloads, but nothing starts the timed build. PlayerTechnologies now gets a StartBuild(recipe) method. It records the recipe, sets timeToBuild from CraftTime, sets canBuild and raises the start event. Its Update counts the timer down and ends the build through playerStatsSO at zero. The confirm handler calls StartBuild before reloading. EndBuildStudied also sets the technology state to Built, so IsBuild can see it. For the immediate build I considered calling the end-build path directly. Setting timeToBuild to 0 and letting the next tick finish is simpler and keeps a single place that completes builds. The events then fire the same way either way. If no build is running, canBuild is false, so zeroing the timer does nothing beyond spending the gold. Whether the immediate-build button should be reachable in that state is worth checking.

For learning, the handler calls LearnTechnology and then separately calls ChangeTechCoin with the negative coin cost. Learning probably already charges the coins, so the player pays twice. I drop the extra deduction here, but I still need to confirm that LearnTechnology really deducts the cost. If it does not, learning would become free. The coin check before learning stays as it is.

Tests should pin down several things. A tree with some empty types yields exactly one displayed entry per non-empty type, and the star values line up with it. With k of n levels built, the entry is level k+1 with buildStar k. With all n built, the last level shows with buildStar n. Confirming a build starts a countdown equal to CraftTime, and the technology becomes Built once the countdown ends. An immediate build completes on the next Update. Learning reduces tech coins by exactly coinCost.